The duration-in-milliseconds frame converter declares a local variable in each of its two methods only to assign it and return it on the next line. This is needless noise that makes the code harder to read. It also matches a pattern being cleared up elsewhere in the frame-specific extender code. Tidy these methods so they return their results directly. Behaviour must not change.

Today GetFrameString casts the incoming frame to ID3DurationMillisecondsFrame and fills strText from DurationMilliseconds under a condition. It then builds a FrameString from that text, the frame flags and the text encoding, stores it in fsReturnValue, and returns that variable. GetFrameFromFrameString builds a new ID3DurationMillisecondsFrame and sets its encoding, duration and flags from the FrameString. An empty Text maps to a null duration and anything else goes through Conversions.ToLong. It then copies the frame into oReturnValue, typed as ID3Frame, only to return it. Neither holding variable is read again, so I can return the new FrameString and oFrame directly. The upcast to ID3Frame stays implicit in the return. This is a pure readability cleanup. It is in the same spirit as dropping the unused exception variable in the compact-disc-identifier descriptor code.

I am leaving strText and oFrame alone. Each is used across several statements, so inlining them would make things worse, not better. Nothing observable should change: the same constructor arguments, the same object identity and the same handling of an empty string. A round-trip test is enough to confirm this. A set duration should convert to a FrameString and back, as should an empty text giving a null duration. Flags and encoding should come back the same as before.